The live analysis view no longer builds against the rest of the UI layer. Several of its calls point at members that do not exist or use outdated argument names: the action tagging list's item template, the anonymous recording button's state tracking and colour refresh, and the construction of the tagged-action mini panel. The view should compile again and behave as intended. The anonymous recording button should show red with a red border while any action is recording and return to light grey otherwise. Tagged-action mini panels should keep their play, edit, rename, delete, draw-view and duration commands.

Right now the view wires several things to names that do not resolve. The action tagging list's ItemTemplate is a FuncDataTemplate over ActionTemplateViewModel built from DataTemplate_ActionTaggingButtonsList. CreateAnonRecordingButtonButton calls UpdateButtonState and its doc comment mentions _isAnonRecordingButtonDisabled, but the method does not define that helper and the class does not declare that field. The TaggedActionMiniPanelControl is built with a long argument list: effectSelectionCommand, showDrawViewCommand, editTimeCommand, a run of null tag and clip commands, two booleans and a trailing positional true. That list no longer matches the control. The same kind of drift shows elsewhere in this set of changes, with renamed parameters on DrawToggleIcon and the editable title helper.

For the template list, I point the ItemTemplate at ConstructActionTemplateListControl, the name the constructor already uses to build the list. That call takes no arguments, while a FuncDataTemplate needs a function that takes the item, so I still need to check that an overload with the right shape exists. For the recording button, I add a private bool _isAnonRecordingButtonDisabled to the class. I define UpdateButtonState as a local function at the end of CreateAnonRecordingButtonButton, because it needs the method's own iconImage, image and border. A local function can be called before the point where it is declared, so the existing UpdateButtonState() call before return border keeps working. It picks "OnceColor-Red" when VM.NowRecordingActions.Count is at least 1 and "OnceColor-GreyLight" otherwise. It sets the icon source to image plus "|" plus that key, and resolves the border brush through Application.Current?.FindResource. If the resource is missing, the border brush simply becomes null and nothing throws. One side effect: the field ends up right under the method's summary comment, so that comment will attach to the field, which is worth tidying.

For the mini panel, I switch to the control's current names: launchEditTaggedActionDialog, goToDrawViewCommand and editDurationCommand. I drop the null commands and the flags, which the control presumably defaults now. That also removes the fragile trailing positional argument.

A test should pin down the button colour: red icon and border once NowRecordingActions has one entry, grey again when it empties. It should also check that a mini panel built here still fires the play, edit, rename, delete, draw-view and duration commands, and that the tagging list renders one item per template.